Reading data inside an open transaction fails. The transactional FillDataTable overload does not run its query on the transaction's own connection, and it closes a connection that the caller still needs. Inside a transaction it should read uncommitted rows and leave the connection open, so the caller can commit or roll back.

Today the transactional FillDataTable builds a fresh OleDbConnection from conString and never uses it. Instead it opens the shared objOledbCon field and attaches the caller's OleDbTransaction to a command on that connection. OleDb rejects a transaction that belongs to a different connection, and opening objOledbCon again fails if it is already open. It also reuses cmd and da after DisposeFillDataTable, which probably leaves them disposed or null. The finally block then closes objOledbCon, which can cut the caller's transaction off. The earlier method that returns iRetVal has the same Close in its finally. It is probably also used with a transaction, so closing there breaks it too.

I will take the connection from oleTrans.Connection and build a new command and adapter for each call. I will stop closing the connection in both finally blocks, because the owner of the transaction controls its lifetime. conString becomes unused but stays in the signature so callers keep working. A null oleTrans would now throw, and that is acceptable for this overload. A test should insert a row in a transaction, read it back through this overload, and then commit without error.